The control panel no longer compiles against the current RennoLix.RTX64.Config library, because its RDTState members have new names. The Resource Director Technology toggle, its checkbox refresh and its CanExecute check need to use those names and behave as before. Users can then enable or disable RDT, and it stays refused when the hardware cannot provide it.

The RDT command code today maps the checkbox value to RDTState.Available or RDTState.Unavailable and writes the subsystem only when the requested state differs from the current one. On refresh, it checks the box only for Available and disables RtdGrid when the state is Active. CanExecute refuses the command while the state is Active, the command is running, or Security.CanCommandExecute is false. The library now names these members RDT_ENABLED, RDT_DISABLED and RDT_NOT_AVAILABLE. The other enums follow the same scheme: SubsystemState uses STARTED/STOPPED/TRANSITIONING, and RDTFeatureMode uses the RDT_FEATURE_MODE_ names.

I am mapping Available to RDT_ENABLED, Unavailable to RDT_DISABLED, and the refused Active state to RDT_NOT_AVAILABLE. The logic stays as it is, and I am not adding any fallback for unknown values. The nearby comments still use the old names and probably need rewording later. The new Systembehavior page already compares against RDT_ENABLED, so the two places agree. A test should check four things: true writes RDT_ENABLED, false writes RDT_DISABLED, RDT_NOT_AVAILABLE blocks CanExecute and disables the grid, and only RDT_ENABLED checks the box.